Removing role-right mappings by a list of role and right pairs fails: the database query cannot be run as written. It should remove exactly the stored mappings whose pair matches an entry, only within the given application, and return them.

Right now the removal builds one database query. It combines the applicationId filter with rightMapRoles.Any(e => e.RightId == x.RightId && e.RoleId == x.RoleId), where rightMapRoles is an in-memory list of objects. EF Core probably cannot turn an Any over a local list of objects matched on two properties into SQL, so the call throws before anything is removed. One option is to build an OR expression tree of the pairs. That is more code and makes the SQL grow with the input. Instead I let the database do only the applicationId filter, load that application's RightMapRole rows, and match the pairs in memory. An application's mapping table should be small enough for this.

The documented behaviour stays the same. Rows are removed only within applicationId, and the ApplicationId on each input entry is ignored. An empty input removes nothing. Duplicate pairs in the input do no harm, because each stored row is tested once. RemoveRange and SaveChangesAsync then get the same tracked entities as before. A service-level test should map several rights to roles, remove a subset of pairs, and check that only those rows are returned and gone. It should also check that an identical pair in another application is left in place.